Date values come out wrong when the process runs under some cultures. Under Thai (th-TH), whose calendar counts years in the Buddhist era, `updatedAt` and `deletedAt` are written with a shifted year and no longer match ISO text. Dates should serialize to the same ISO-8601 UTC text whatever the current culture, both through the serializer service and the default settings.

Both `UtcDateTimeConverter` and `UtcNullableDateTimeConverter` shift Local values to UTC and then call `ToString(_serializationFormat)` with no format provider. The current culture's calendar and formatting therefore apply. A custom pattern with `yyyy` under th-TH renders the Buddhist year, so 2024 comes out as a different number. There are two copies of each converter, one under `Converters` and one under `Configuration.Converters`, and the service and `DefaultJsonSerializerSettings.CreateDefaults()` probably use different ones. All four need `CultureInfo.InvariantCulture` passed to `ToString`. Forcing a Gregorian calendar or swapping in a hard-coded "o" format would change more than needed. The provider is the cause, and the configured format should stay. The reading side probably deserves a look for the same issue.

The test switches `CultureInfo.CurrentCulture` to th-TH and restores it in a `finally`, so other tests are not affected. It serializes a document with both the non-nullable `UpdatedAt` and the nullable `DeletedAt` set, which exercises both converter kinds. It runs through `CreateSerializer()` and through `JsonConvert` with the default settings, which covers both copies. It asserts the exact `2024-05-01T10:30:00.0000000Z` text with the Z suffix, which probably corresponds to `Sample.UpdatedAt`.